The test suite leaves scratch folders and sample files scattered in the system temp directory. Test classes create phone, devices, io and sample-file paths straight under the temp path with random names, and nothing removes them afterward. Every test run should clean up everything it creates.

The base test class already owns a unique per-test folder, Air, under the temp path. Its cleanup routine runs in a Finally block and currently only restores registry keys, deleting the subkeys that were absent before. Meanwhile JobTests, RuleTests and DialogJobTests each build their own temp paths: a GUID-suffixed "phone-", "devices-" or "io-" folder, plus sample files written straight into the temp root. These are never deleted. Adding a separate cleanup to each class would mean repeated code and easy misses.

A simpler approach is to make Air the single root. The other classes nest their folders and sample files inside it, and the base cleanup deletes Air recursively after the registry restore, guarded by Directory.Exists because some tests never create it. A doc comment on Air should say it is the shared root. Tests should confirm that nothing remains under the temp path after each test.